When the player picks a task an NPC offers, the task is added to the task table, but the offering NPC still treats it as unaccepted. The NPC keeps offering it, and the task has no record of who published it. Accepting a task should move the NPC to executing it and link the task back to its publisher.

Today, in the UnAccept branch, the NPC looks up its task by PublishTaskID with TaskManager.FindTaskByTaskID. It then hands UIManager.CreateOptionButton the bare method group m_taskTable.AddItem as the callback. Picking the option only inserts the task into the table. CurrentTaskState stays UnAccept, so the next interaction probably offers the same option again. The task's m_taskPublisher is never set, so later code that needs to report back to the NPC has nothing to go on.

The simplest fix is to swap the method group for a lambda that receives the task. It calls AddItem, sets CurrentTaskState to TaskState.Execute and assigns this to _task.m_taskPublisher. Doing the state change inside the callback keeps it tied to the player actually choosing the option, not just to the option being shown. It also leaves CreateOptionButton's signature alone. A test should approach the NPC, read the offered options, choose the task option, and then check three things: the task table holds it, the NPC's state is Execute, and the task's publisher is that NPC.